When a record is saved in "Entry only" mode, it is kept as a pending entry and goes into no table. Reopening it by ID then shows an empty screen. The item, rack and bill screens should show the pending record exactly as it was entered. A bill's item list should also include the items of its pending entry.

Today postEntryMode stores the whole DataSet as XML in PendingEntry, keyed by FactTable and FactId, and writes nothing to the fact tables. So the fillByID methods for ConsItem, ConsRack and ConsABillM, which only query the real tables, come back empty for such a record. I want one shared static helper in BusinessHelper for this. After the normal fill, if ds.Tables[factTable] has no rows, it looks up DSXml in PendingEntry and reads it into the DataSet with XmlReadMode.IgnoreSchema, so the typed schema stays as it is. Checking only the fact table means a row already in that table always wins. A null or DBNull result leaves the DataSet alone.

Each fillByID has to call this helper. getCnItemListByConsABillMId needs a UNION that matches ConsItemId tags in the pending XML; those rows carry a NULL ConsRef_FId. A test should save a new item in Entry-only mode. It should then check that there is one PendingEntry row and no ConsItem row, that the screen goes back to View, and that it still shows the entered name and unit.